The doc comments on the scene-building methods in the Host.Scenes namespace begin with opaque codes like "J42, J6:", "J44:" or "J63:". Other scene classes have the same kind of codes in their summaries. The codes carry no meaning for anyone reading the code today. They make each summary harder to read and suggest there is some reference the reader ought to look up. The summaries should open straight with what the method builds, such as the music player, the river, birds, props, ducks, the flower field or the map duck, with the descriptive text left unchanged.

Each static builder here (Music, River, Birds, Props, Ducks, FlowerField, MapDuck) has a triple-slash summary. Every one starts with a code prefix: "J42, J6:" on Music, "J42, J65:" on River, "J44:" on Birds, "J45:" on Props, "J63:" on Ducks, "J43:" on FlowerField, "J64:" on MapDuck. After the prefix comes a useful description. For example, River's summary says the river runs along z = -60 from x = -50 to 50, and MapDuck's says it escapes from the panda coming within 5 m. The prefixes explain nothing about the scene. They cost the reader a moment on every method, and it is unclear what they refer to.

The fix is to drop each prefix and start the summary at the description. Since that now begins a sentence, its first word gets a capital letter: "the music player" becomes "The music player", "a group of two birds" becomes "A group of two birds", and so on. I considered moving the codes into a separate remark or a trailing parenthesis. That keeps the same noise, and nobody reading the file can use the codes anyway, so removing them outright is cleaner. I'm leaving the rest of each comment as it is: the distances, the coordinates, and names like BirdSounds<id> and DuckWaterEntryCollider stay word for word. The second line of each summary is already a continuation, so it needs no change.

This is comment-only work, and no code path changes. I still need to make sure I touch only the leading codes. I should check that no other summary in this file still carries such a code. Other scene classes share the habit: the post-office exit summary lists "(J27, J39, J30)", and the map-testers one has ", J49" after its quoted name, inside the parentheses. Those get the same treatment in the same sweep, so "maptesters" stays in its parentheses without the code, and the sentence around it still reads correctly. A search of the namespace for the J-number pattern afterward would confirm nothing is left. Any hit inside a string literal or real identifier would have to be left alone.

No behaviour test applies, because nothing executes differently. The useful checks are that the project still compiles and that the generated doc text reads as complete sentences starting with a capital letter. Scene construction should stay untouched: the same SceneKit calls, zones and components in the same order as before.